The MPP test files name the same outcomes in several ways: "Passed" and "Pass", "Failed" and "Fail", and "Inconclusive". The cloak phase checks mix them inside one method. The tCloak window check sets "Passed" or "Fail", while the SRQ/cloakl, SRQ/detect and 5-EOP cloak-sequence checks use "Passed"/"Failed". This makes comparisons fragile and reports harder to trust. Every test file should use one spelling for pass, one for fail and one for inconclusive. Each check must keep the verdict and description it gives today.

The cloak phase method builds several subtests: SRQCloakL, SRQDetect, CloakSeq and one itest per measured tCloak gap. Each gets a verdict through UpdateTestResult. Successes use TestResult.Passed. Most failures use TestResult.Failed, but the tCloak window check uses TestResult.Fail. Three places read the verdict back. The SRQ/cloakl and SRQ/detect descriptions choose "ACK response" or "Unexpected response" by comparing against TestResult.Passed. The tCloak loop calls UpdateTestResultswithMapping only when the result equals TestResult.Fail. So the file depends on two failure spellings and always has to match the right one.

The cause is a TestResult vocabulary that grew aliases. The neighbouring files show the same mix. One uses Pass and Fail next to Error, another uses Passed and Failed, another uses Inconclusive. I can't tell from these call sites whether Fail and Failed share an underlying value. If they don't, a reader that checks for one spelling would miss results set with the other. That uncertainty is the reason to settle on PASS, FAIL and INCONCLUSIVE everywhere. Every writer and every reader then uses the same member, and the question goes away.

I'll rename at each use site rather than keep the old names around as aliases. Aliases would leave the ambiguity in place and let new code drift back to it. A plain rename keeps every comparison honest, and the compiler points to any site I miss once the old members are gone. Error is a separate outcome, and the negotiation file still uses it for a missing EPT/rst, so it stays as it is. I need to check, probably with a project-wide search, which TestResult members are still referenced before removing any. That covers the files that aren't open and any code that serializes or displays these names, where a string form might appear in saved reports.

In this method, the change has to stay purely cosmetic in behaviour. The tCloak check keeps its inclusive bounds of 8.265 and 9.135 seconds. It keeps storing tCloakTime × 1000 in milliseconds. It still calls the mapping only on failure, so the value it sets and the value it compares against must both become FAIL together. The SRQ ternaries that build "ACK response"/"Unexpected response" must compare against PASS, matching what they set on the line before. The EOP5.Count == 5 rule stays exact, so six EOPs fail just as four do. All the "not found, verify setup and rerun" branches simply move from Failed to FAIL, with their descriptions unchanged.

The same renaming reaches the other MPP files. In the V2.1 power transfer file, Inconclusive becomes INCONCLUSIVE for incomplete captures and missing identification packets. In the negotiation phase files, Pass/Fail and Passed/Failed become PASS/FAIL. Any remaining test files in the tree need the same sweep, so no file compiles against a removed member or quietly uses a leftover one.

A test should pin the verdicts, not the spelling. A tCloak of exactly 8.265 s and of exactly 9.135 s should yield PASS. Values just outside either bound should yield FAIL and trigger the mapping call. An SRQ/cloakl or SRQ/detect ACK response should yield PASS with "ACK response" in the text, and any other message type should yield FAIL with "Unexpected response". Four and six EOPs should give CloakSeq FAIL, and five should give PASS. If there are report snapshots, they should show the same outcomes as before.